The CorUI test for the HotKeys component checks that its JavaScript module exports `register` by reading the file from a hard-coded relative path into the CorUI source folder's wwwroot. That breaks whenever the repository layout or the test output location changes. It also covers only one script. The CorUI tests should instead confirm that the scripts the components load (the HotKeys module, the view-storage script and the shared corui.js) are actually served through the development static web assets mapping, and that each one contains what the components expect.

Today `HotKeys_registers_its_bindings_through_its_module` does two separate jobs. It sets up a bUnit JS module for "./_content/CorUI/Controls/HotKeys.razor.js", renders `HotKeys` and checks that `register` is invoked with three arguments. Then it builds a filesystem path by going five directories up from `AppContext.BaseDirectory` into "038_CorUI/wwwroot" and checks that the raw file text contains "export function register(". That second check depends on the folder layout. It also says nothing about whether the file would really be served under the `_content/CorUI/` URL at runtime.

I want to keep the interop assertion in the fact and move the asset check into its own theory. The build writes a `CorUI.Tests.staticwebassets.runtime.json` manifest next to the test binaries, and the project already has `ManifestStaticWebAssetFileProvider` in `CorUI.Services.StaticWebAssets`. Loading that manifest with `TryLoad` and resolving the `_content/...` paths through `GetFileInfo` tests the same mapping the app uses in development. A hand-built path would not. It also makes it cheap to cover more scripts: the HotKeys module with "export function register(", `js/viewStorage.js` with "export function getItem(", and `js/corui.js` with "window.portalHelpers".

Edge cases: `TryLoad` probably returns null when the manifest is missing. The null-forgiving `!` means that case fails with an exception rather than an assertion, which is acceptable in a test. I assert `file.Exists` before opening the stream so a wrong path mapping gives a clear failure. The reader is disposed with `using`. I still need to confirm that the test project actually generates the runtime manifest under that name.